Every end-to-end test that starts the game from scratch repeats the same handful of device-reset steps, including the fragile manifest step whose order matters. I want a single shared way to put the device back to a fresh start, so the tests can't drift apart and future fixes land in one place.

In this file's `StartDevice`, the reset is inlined and copied nearly word for word in about half a dozen other test helpers and facts. The sequence is:
- `TestDevice.Reset`
- `ForgetLoadedAssets`
- clearing the `ChronosManager` instance
- a throwaway `Manifest().PreInitialize()`, so `SquashManifest`'s type initializer finds a manifest instance
- clearing `HasSquashManifestBeenMade` and `onManifestInstanceUpdate`
- clearing `Manifest._instance`

Only one copy carries the comment explaining that ordering, so the others are easy to break by reordering. I'll move the sequence into one `TestDevice` helper, next to `Reset` and `ClearStatic`, with fully qualified type names. Each caller then makes one call.

Test-specific extras stay at the call sites: `InboxModel`, `FB.StandInReset`, `AppHub._viewManager`. A shared reset should only cover what every fresh start needs. Here the `InboxModel` clear and `FB.StandInReset` now run after the manifest steps rather than before them. That is probably harmless, but it needs a look. One caller also cleared `BELTEZAHub.m_WasInit` for its portraits, and the helper doesn't cover that, so that test needs rechecking. The existing start tests reaching the age gate and main menu are the check that nothing changed.